The scene dump only prints each active object's name, position and tile column/row. That makes it impossible to tell from the output whether an object is visible, faded, zoomed or silenced. One example is the level lock that should not show on the first level. The dump should report these states so scene setup can be checked from the text alone.

Right now the loop over Engine.Active prints the name, transform.position and, when a TileMapPosition is present, its col and row. Scene setup is starting to depend on enabled flags. For example, the level buttons' MeshRenderer and lock are now enabled only when i > 0. A dump that ignores those flags can't confirm the setup is right. I'll fetch Renderer, tk2dSprite, tk2dCamera and AudioSource with GetComponent and add short suffixes to the same line. I'd rather do that than print every component, because an object with nothing unusual should print the same line as before.

The suffixes need conditions so they stay quiet. " hidden" appears only when a renderer exists and is disabled. " alpha" with two decimals appears only when the sprite's color.a is below 1. " zoom" with ZoomFactor appears for any camera. " off" appears for a disabled AudioSource. Each check has to handle a null component. A test should dump the level select scene and expect L1's entry to read hidden while L2's does not.